The IAP setup runs again on every login. Each call subscribes the purchase handlers once more, so a second login makes every store event run each handler twice. The handlers should fire exactly once per event however many logins happen, so purchases aren't processed repeatedly.

In IAPManager the setup calls Unibiller.Initialise with the consumable packages and then subscribes OnPurchaseCompleteEvent, OnPurchaseFailed and OnPurchaseDeferred with +=. The existing comment already admits the problem: a second call stacks a second copy of each delegate. Because login calls this method each time, a completed purchase invokes OnPurchaseCompleteEvent once per login. I could guard the subscription with a flag. The simplest fix, though, is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call is fine. The pair leaves exactly one subscription no matter how often the method runs, and there is no extra state to keep in sync.

The three removals must use the same method groups as the additions so they match. The stale comment also needs rewriting. Whether Initialise itself tolerates repeated calls still needs a look. A test should call the setup twice, raise each store event, and assert each handler ran once.